The FR2 window tests answer open and save dialogs with a timer of their own, alongside the shared harness timer that answers message boxes. The FR1, EU and standard tests each carry yet another copy. When a file dialog raises a message box of its own, such as an overwrite prompt, two separate timers have to work together. Also, the FR2 timer is made only once, on whichever thread first needs it. I want file dialogs and message boxes answered by the one shared helper, so the FR2 tests keep picking files reliably and nothing is duplicated.

Today FR2Tests keeps a shared fileToGive and a WithEvents fileCloser Timer. GiveFile stores the path and makes the timer the first time it is needed, with a 100 ms interval, and never makes it again. On each tick, fileCloser_Tick walks Application.OpenForms, looks for a visible form whose type is named "DialogForm", reaches the FileDialog through its private owner field, types the path into fileNameComboBox and calls PerformClick on openSaveButton, all inside the tick. FR1Tests and EUTests have near copies, without the Visible check. StandardTests builds its own inline timer that looks for a button labelled "Save".

I see two real problems. The first is threading. A WinForms timer ticks only in the message loop of the thread that created it. The harness already copes with this: Answer rebuilds boxCloser whenever closerThread is not the current thread. The FR2 timer does not, so a test running on a different thread from the first one gets a timer that never fires. The second problem is the click made synchronously in the handler. If the save dialog asks through a message box whether to overwrite, PerformClick blocks inside the tick in a modal loop. A timer does not tick again while its handler is waiting there, so everything then depends on the separate boxCloser timer to close that box. Keeping the two watchers apart makes the order of events hard to reason about.

So I'll move the file answering into the Harness module and drive it from boxCloser. Answer and a new PickFile both call one StartCloser that holds the thread-aware timer setup, so file picks also get a timer on the right thread. In the tick I snapshot the open forms first. A message box gets priority: I record its text in Messages and set its DialogResult to answerWith. Only when no box is open, and a file name has been set, do I fill the visible DialogForm. I'll queue the button click with BeginInvoke on the dialog instead of calling it in place. The tick then returns, and the same timer can still answer an overwrite prompt that the click raises.

The Visible check has to stay. Mono keeps a file dialog's form hidden once it has been used, so without it a later tick could fill a dead dialog. The path stays set after a pick, as it does today, so every later dialog in the test gets it. Setting a new path replaces the old one. I should still check the test where GiveFile and then Answer(OK) come before the import click. There the open dialog and the IDENTControl channel message box both have to be handled, and with box-first priority that order should work.

In this file the work is to drop fileToGive, fileCloser and GiveFile with its tick handler, and switch every call site to PickFile. Those call sites are the log, the EPC list save, Export, the re-import, the chart save and the data log save. TempFile stays as it is. Elsewhere, FR1Tests and EUTests lose their fileAnswer timers, and their own PickFile helpers delegate to Harness.PickFile. StandardTests drops its inline saver as well.

The existing tests are the check. Each one asserts that the expected file appears with the expected content. For example, "Initialization complete" appears in the log, "99.AA.BB.CC" in the saved list, the export exists before reimport, and exactly one non-empty "_*.jpg" is saved for the chart. They should pass whichever thread the test runs on. A case where the target file already exists would exercise the overwrite prompt path.